The accessor pair and flagged-property contracts expose their values as get/set methods, such as Info(), PrimaryInfo(value) and SecondaryInfo(value). They should be ordinary read/write properties, so that every caller reads and assigns them the same plain way.

Today this code handles a property whose type is one of the generic arguments. It looks for an existing extra with `target.ExtraProperties.Find(extra => extra.Info() == property)`. When it replaces, it fills an `AccessorPair` through `PrimaryInfo(prop)` and `SecondaryInfo(...)`. Otherwise it fills a `FlaggedProperty` through `Info(...)`. Once `Info`, `PrimaryInfo` and `SecondaryInfo` become properties on the contract types, these call forms no longer compile. So I switch the lookup to plain reads and the fills to plain assignments. The proxy property builder reads the same members and also needs updating. Other readers and writers of these members across the project still need a look.

I am not adding method aliases next to the properties. One form avoids two ways to reach the same state. `target.ProxyType()` stays a method call because `TypeMetadata` still defines it that way. The `==` comparison inside `Find` keeps its meaning.

A test should cover both paths. In the replace path, the pair added to `PropertyReplacements` must carry `prop` as its primary info and a `DerivedProperty` with `argumentType` and `name` as its secondary. In the other path, the flagged entry in `ExtraProperties` must hold that `DerivedProperty`. The test should also check that the `existing` lookup still finds an extra that was added earlier for the same property.